The neutral water camel building does not show its proper title or description in the building info panel. The header and info text lookups come back wrong, while the other buildings look fine. Players should see the localized name and description for this building, with the resource numbers filled in as usual.

Both the header getter and the info getter map NeutralWaterCamel to a key and pass it to LanguageManager_js.GetText. The info getter then replaces %d1 and %d2 with the storage values. The keys are spelled entirely in Latin letters, but the localization entries for this building probably spell "Сamel" with a Cyrillic С. That letter looks identical, so the lookup misses even though the strings seem to match. I am choosing to make the code keys match the existing data rather than re-keying every language table, because that keeps the fix to these two spots.

Both keys have to change together, header and info, or one of them stays broken. The same homoglyph mix-up may exist on other keys, so the language data still needs a scan. A test should check that GetText returns real text for both keys in every language, and that the %d1 and %d2 substitution still happens.